The Settings screen has a hidden gift: with the language set to Korean, nine taps on the mistake switch followed by one tap on the music switch grant coins and stars and show a welcome toast. No test covers it, so it could silently stop working, or start firing too easily or in the wrong language.

The settings tests drive the real UI: `Menu()`, `Click`, `Wait`, then assertions on `Coins`, `Active`, `Text` and PlayerPrefs. The rating dialog is already covered with a `Theory` over rates. The gesture probably lives in the settings page code and counts mistake-switch taps before the music switch is pressed. I'll test it the same way, through clicks rather than by calling its handler, so the language gating and tap counting are both exercised. The steps are: open Settings, pick `"Lang" + language`, wait for the page to update, tap `MistakeSwitch` n times, press `MusicSwitch`, then wait.

One `Theory` with three cases pins the rule. Korean with 9 taps gives the gift. Korean with 8 taps does not, which fixes the threshold. English with 9 taps does not, which fixes the language gate. From the 5000-coin, 5-star baseline, the test expects exact totals: 305000 coins and 105 stars with the gift, otherwise unchanged. The toast check is `Active("Toast") && Text(...) == "Welcome, friend!"`, so a missing toast counts as no gift rather than throwing.